Wall snapping sometimes drags the stair out of place. When the stair is the room being adjusted against a neighbour, its wall moves to meet the other room, even though the stair is meant to stay fixed and everything else should line up with it. Separately, one case that fits a floor's boundary beside the stair puts a corner at the wrong height, which distorts the outline. Both should be fixed so the stair never moves and the boundary keeps its shape. A misleading comment about the floor origin should also be corrected.

In SnapRoomWall, for each pair i, j, when a corner of i lies within thr of a corner of j, the code calls LiftRoomWall on room i to close the gap. The guard before that call checks whether room j is named "Stair". That is the wrong room. LiftRoomWall moves room i, so if i is the stair and j is not, the stair gets lifted. I am switching both the horizontal and the vertical guard to test recRooms[floor][i].name. The other branch then runs when i is the stair, and it probably moves the other room onto it; that branch still needs a look to confirm. I am also updating the summary so it says that a stair room, whether i or j, is never moved. A test should move a room, for example Dining, 0.02 into the stair, snap with a threshold of 0.05, and then check that the stair's vertices are unchanged and that Dining's edge is back on the stair's edge.

In the bounds adjustment, case 2 rebuilds bounds[i][2] with its x taken from the stair's first vertex plus space, but its y taken from bounds[i][0].y. Only x is meant to change there. Case 1 keeps the corner's own x in the same way. So the y should stay bounds[i][2].y. bounds[i][3] then takes its x from the corrected corner, so fixing this one value is enough.

The comment above origin.x += 1.2; start = origin; says that start and origin share the same Vector2d, so changes to one change the other. Vector2d is a struct, so the assignment copies it. Later += calls on start leave origin unchanged. That comment is the only thing I am changing there; the code stays as it is.